Multi-line quoted values in ODF files still parse wrongly in two cases. If the first line has no space, as in "Hello then world", the text comes out damaged. If the closing quote starts the next line, parsing fails. Both should give clean values.

The string scanner checks for an unescaped quote by reading line[pos - 1]. On a continuation line the scan starts at column 0, so a closing quote in that column makes it read index -1 and throw. Adding a pos == 0 guard treats such a quote as the end of the string, which is what a value like "on next followed by a line starting with the quote needs. The trailing text after it should then become the next value.

The second fault is in how parts are joined. Only parts that contain a space keep their quotes, and the quote pair is stripped once at the end. So a first part with no space loses its opening quote, and the final strip then trims real text. The first part (p1 >= 0) should always keep its opening quote. I'll add Word and Closed entries to the parser test and expect "Hello  world" and v1 "on next", v2 "line".